Wave files with an odd-sized chunk before the audio, for example a LIST chunk whose payload is five bytes followed by a pad byte, fail to open or are misread. RIFF pads every odd-sized chunk to an even length. The decoder should honour that padding so such files play correctly.

Right now the format chunk handler skips `size - 16` bytes past the fields it has read. The loop that looks for the data chunk moves forward by exactly the declared size of each chunk it passes. RIFF puts a pad byte after any chunk whose size is odd, and that byte is not counted in the size. So after an odd chunk the next four bytes read start one byte early. The "data" tag then never matches. Reading runs to the end of the stream, the EndOfStreamException turns into InvalidDataException, and a valid file is rejected.

The fix is to add `size & 1` to each skip, in both the format chunk and the chunk-skipping loop. The pad depends only on the parity of the declared size. For a plain 16-byte format chunk, and for any other even size, this adds nothing, so current files behave the same.

A test should place an odd-sized LIST chunk with its pad byte just before the data chunk. It should then check that the file opens and that its samples match the source.